The pause menu still depends on the old progression and game-state singletons, and it navigates through string-named confirmation screens that the new UI navigation no longer has. So pausing a drive does not stop it, and Resume, Store, Photo Mode, Main Menu and the garage buttons do not lead to working screens. The stats and the distance reward panel also read data that no longer exists. The menu should pause the drive and return to it on Resume. Going home should ask for confirmation first. The panels should show current car, blueprint, challenge, distance and reward data.

Right now `UIPause` sets `PB_Game_State.CurrentGameState` to drive its pause and resume. The navigation buttons call `UINavController.GoToScreen` with a string, such as "UIConfirmationScreenQuit", "UIScreenMarketConnectedBack" or "UIScreenGarage". The car to unlock comes from `PB_ProgressionManager`'s unresonator reward, with one-time flags and a Culver analytics event. The stats and the distance reward block call progression helpers like `DistanceToCollect`, `DistanceToNextReward` and `CastElement`. In the play scene, the drive's state lives in `ActionPhaseLogic.activeInstance`, and screens are opened with `UINavigationManager`. Because of that mismatch, the pause screen neither stops nor restarts the drive, and its string routes go nowhere.

The top bar should be the shared `UITopbar` from `UINavigationManager.GetTopBar`. I configure it with the action-phase store placement, the settings button and the "UI_MAIN_MENU" title. I guard against it being null, because the navigation manager might not hold one in every setup. In `ConfigureScreen`, I call `PauseGame` only when the state is not already `Paused`. The screen is configured again when the player comes back from the store or photo mode, and at that point the drive is still paused, so pausing twice would be wrong. The car offered becomes `ManagerCarInfo.GetNextCarToUnlockByDistance()`. The requirements panel fills itself through `FillRequirements(carID, false)`. The unresonator bookkeeping and the Culver analytics depend on the old manager, so they go, along with the juice check in `GoToActionPhase` and the rate-us telemetry.

For navigation, each button maps onto typed calls. `GoToGame` calls `Back()` and then `ResumePause()`. Store and photo mode use `ShowScreen<UIStore>` and `ShowScreen<UIFreeCamMode>`, leaving the drive paused. The main menu resumes the drive before it shows `UIMainMenu`, so the scene is not left stuck in `Paused`. `ShowWarning` no longer goes to a confirmation screen. It opens `UIReturnHomeWarningPopup` and sets its yes callback to `GoToMainmenu`. That keeps the confirmation step while avoiding a screen just for that question. The garage is opened with `ShowScreen<UIGarage>`, and the old blocking call is dropped.

To reset a challenge, I look for a `ChallengeInGameManager` and call `ResetChallenge` on it when it exists. When no challenge is being played there is nothing to reset, so it has to tolerate being absent. `ResetChallenge` on the screen resets and goes `Back()` when the car is not ready. When the car is ready it views it in the garage instead. Both branches resume the drive. `IsReadyToUnlockCar` becomes a null check plus `carToUnlock.IsReadyToClaim()`. The camera-mode flag moves to `PlayerPrefs`. I should probably check where "RESUME_FROM_CAMERA_MODE" is written, so that the reader and the writer use the same storage.

For the stats, the values now come from these sources: unlocked cars against free-roam cars, blueprints owned, completed challenge states against all states, and `totalMetersDriven` converted to kilometres with one decimal place. The distance reward is the reward-table entry whose type is `distance`. If no such entry exists, the block is hidden. Its DAO gives `readyToClaim` and `distanceLeft`. Claiming disables the button to stop a double tap, so the ready branch has to re-activate the button and make it interactable again. Otherwise, after the first claim, it would stay dead for every later reward. Saving goes through `ManagerDAO.SavePlayerInfo`. `UIGarageRequirements` needs a public `DataLoaded` field, because the screen clears it and sets it.

A test should cover pausing a drive screen and then resuming. Showing the pause screen must leave `ActionPhaseLogic` in `Paused`. `GoToGame` must return to the drive screen in `PlayMode`. Opening the warning must give exactly one active popup. Pressing yes must close it, land on the main menu, and leave the state back in `PlayMode`.